Every entity's deep hash and deep equality call the add-on set helpers on an add-on list that is often null. That reads like a null dereference and hides which database resolves the ids. The call should hang off the owning Database instead, with identical results.

Right now each entity's deep-hash override looks up its add-on list in the addOns dictionary. That list is null when there is no map or no entry for the id. The code then calls selfAddOn.DeepHashExpressSet(Database, addOns, true) as an extension on that list. Deep equality does the same with DeepEqualsExpressSet(Database, thisAddOns, o.Database, otherItemAddOn, itemAddOns, true). It only works because extension methods tolerate a null receiver, and the comments have to warn that the helper "must accept null". I want the Database to be the receiver, Database.DeepHashExpressSet(selfAddOn, addOns, true), with the list as an ordinary argument that may be null.

The same pattern is stamped into many entity classes across Ifc2x3, Ifc4 and Ifc4x3Add2, and every one has to switch so nothing still uses the list-receiver form. The helper overloads on the database side also need a look. The hash must stay the same, the set still order-independent, and the null list and the single true flag kept. A test should check that an entity with no add-on entry hashes the same as before. It should also check that equality still matches add-on sets in any order and still handles a null list on either side.